The UNIT_CLASS enum is referenced under several inconsistent member names across the codebase, so references no longer match a single definition. The HDZ import converter's unit-class switch needs to use the consolidated names and still map each class to the same kind of value holder.

Today the converter factory switches on UNIT_CLASS members that follow one of several naming schemes: UNIT_NO_UNIT, UNIT_STRING, UNIT_NONE, UNIT_PRESSURE, UNIT_VOLTAGE. Other parts of the code use different names for the same concepts, such as PCLASS_STRING, UC_VOLTAGE and UNDEFINED_UC. Since the enum is being unified under plain names like NONE, STRING, BOOL, PRESSURE and VOLTAGE, this switch has to follow or it will not compile. The mapping must stay intact. No-unit and string classes produce the string converter, pressure and voltage produce the with-unit converter, and anything else returns null.

The tricky entry is the old UNIT_NONE. Despite its name, this code reads it as a boolean, so it maps to BOOL and not NONE. Mapping it to NONE would put two identical case labels in the switch and would turn booleans into strings. I'm rewording the comment so it ties BOOL to the file's "Bool" class, and the parser that produces it still needs a check. A test should confirm the converter chosen for NONE, STRING, BOOL, PRESSURE and VOLTAGE, and that an unlisted class returns null.